Comments across the tabbed dialog code and the shared external helpers still carry old tracker references such as "added for bug 3857", "bug 6482 -", "9864 -", and "INS-TR32173" or "TR32081". These numbers mean nothing to anyone reading the code today and clutter it. Some are standalone markers that explain nothing, and others are prefixes on comments that do explain intent. I want every such reference gone. Comments that carry real meaning should keep that meaning, and markers that say nothing else should disappear. The code's behaviour must not change at all.

In the UDF tab class, several comments exist only to record history. There is a "//added for bug 3857" above the udfDefList field group, another above the block that creates dbRead, optAccess, userAccess, eUdfAccess, dfUdfAccess and groupAccess, and a matching "//end of bug 3857" after that block. Two more sit above the ClearDuplicates calls in the list-preparation code and above the ClearDuplicates method itself. None of them says anything about what the code does. The three mandatory-field checks, for a text box, a dropdown and a generic UDF string, each start with "// bug 6482 - we need to check whether or not the box is filled in..." and the text after the prefix is a useful explanation.

That gives two different treatments. Pure markers like "added for bug 3857" and "end of bug 3857" should be deleted as whole lines, because once the number is gone nothing is left worth keeping. Where the ticket number is only a prefix on a real explanation, I strip the prefix and keep the rest. So the 6482 comments become "// we need to check whether or not the box is filled in before accepting the unfilled entry and saving to database". I considered rewording these comments more thoroughly, but doing so widens the scope and risks drifting from what the author meant, so I keep the text as it is apart from the number.

The same sweep has to cover the other files so the codebase ends up consistent. In the tabbed dialog's previous/next navigation, the "9864 - Clear the session..." comments lose their prefix, and the "Manage Contact dialog is shown 'auto-magically'" line that continues each comment stays untouched. In the external helper class, "This function added for INS-TR32173." and "This function is for INS-TR32278" are pure markers and get deleted. "This is due to INS-TR32041 that we remove the blank UDF" becomes "We remove the blank UDF", which keeps the following line about the profile flag reading naturally. "ADDED FOR TR32081" is trimmed from the GetUserIDByKey comment. A project-wide search for patterns like "bug \d+", "INS-TR", "TR3" and bare leading numbers is still worth doing, because other occurrences probably exist outside these files.

A few edge cases need care. I must only touch comment lines, and keep the surrounding blank lines and indentation stable so the change reads as comment-only. In the UDF tab, deleting the "end of bug 3857" line leaves a blank line before the panelView.Visible assignment, and that is fine. I should not collapse the mixed tab and space indentation near the UDFSessionID assignment, because that would add noise. I also should not remove comments that explain behaviour, such as the session-clearing rationale.

Since only comments change, the compiled output should be the same. The meaningful check is that the solution builds cleanly and that the existing tests for mandatory-field validation (MandatoryFieldException raised on empty non-default entries), for ClearDuplicates, and for previous/next navigation clearing StrategySession still pass unchanged. A grep that confirms no tracker identifiers remain would pin down the intent of the cleanup.